Move requests are tagged with priority grades whose names say nothing. `Grade.MOVE`, `Grade.const_1` and `Grade.const_0` mix two naming styles, and callers can't tell how a move's priority compares with others. Move requests should use the plain, ordered grade names everywhere, so the intended precedence reads clearly at each call site.

Every drag handler builds `MoveRequest` objects, or calls `TransytNetconView.CreateMovableItem`, with a grade argument. BackgroundOverlay's two corner-node requests pass `Grade.MOVE`. Label, scale and node views pass `Grade.const_1`, and pedestrian crossing bends pass `Grade.const_0`. Two names seem to mean the same ordinary priority, which makes the grades hard to compare. I am moving to descriptive ordered members: `Medium` for ordinary drags and `Low` for the crossing bends. I assume `MOVE` and `const_1` currently hold the same value, so behaviour stays the same. That needs checking in the `Grade` definition before the old members go.

In BackgroundOverlay, both corner requests keep the same offset and nodes; only the grade changes. The same edit covers ModelView, ModelCornerPoint, CompassControlPoint, BackgroundControlPoint, NorthIndicator, ControlPointNode, NetconLabel, NetconScale and the view that builds quads. I also need to search for any remaining uses of the old names. A test should confirm that dragging a selected background moves both corners by the same offset. It should also confirm that conflicting moves resolve exactly as they did before, with crossing bends staying below ordinary moves.